The static counter on MainWorker that holds how many contacts are loaded in memory is named CCounter. From the name alone nobody can tell what it counts. It is read and written in many places: the file-watch timer, delete handling, log loading, network CHECK replies, client record handling and the tests. Anyone reading those paths has to work out its meaning first. Please give it a name that says it is the loaded contact count. Behaviour must stay exactly the same: reload decisions, network CHECK replies and the tests should all act as they do today.

MainWorker.CCounter is a public static int. It tracks how many records are in QSOList.QSOlist after a load. The file timer compares the record count from the file against it. If the file holds fewer records than the counter, or the counter is 0, it does a full OpenLogFile. Otherwise it fetches the new rows incrementally. On a -2 result the counter is set to 0, so the next readable tick reloads everything. After a delete it is set to the list count so the timer does not reload straight away. The server also sends it as COUNT in CHECK replies, and clients compare that value against their own.

The only problem is the name. "CCounter" does not say what it counts, and the comments around it keep having to explain that it is the loaded contact count. Renaming the field to ContactCounter makes those comments read naturally. It also sits well beside CWContactCount, PHContactCount and DIGContactCount. I considered turning it into a property or wrapping the updates in a helper. That would change how callers touch it and adds nothing here, so a plain field rename keeps this a purely mechanical change.

Every reference has to move with it:
- this form's timer tick and delete path;
- the loading routines in MainWorker that zero it and set it to QSOlist.Count;
- the network form's NEW, GET, CLEAR, CHECK and delete handlers;
- the server's CHECK reply;
- the place that increments it after AddRecord;
- the early return in the file-count helper.

That helper also has a local named localCCounter. I will rename it to contactCount so the old name is gone entirely. The comments that mention CCounter get updated too, including the worked examples: 120 loaded against 118 in the file, and keys 3, 7 and 12. Any remaining reference would fail to compile, so the build itself confirms the rename is complete.

No behaviour changes. The wire format still uses the COUNT tag, so servers and clients on the new name still understand each other. The existing tests cover the network step 17 count and the shared-file fileTimer_Tick case, and asserting the counter equals 1 after reading the other copy's record. They only need the new name and should pass unchanged. That pins down that both the reload logic and the counter values are untouched.